The small combo-box item class that pairs a display text with an id value now has a new name, AmisysItem. Every form still written against the old WeldanoItem name no longer builds. This includes this process form: its sales-account combo, its item-group combo, the item picker list and the job-work grid rows. The form should use the new name everywhere and behave exactly as it does now. Account ids, group ids and names must still flow into the invoice and the grid unchanged, so that the project compiles again.

This form uses the text/value item class in several places. When the sales accounts load, it builds one item per account from the account name and Id__AM_AccId, and it sets cmbsales.Text when the id matches strDefParty. The item-group combo gets one item per group, and then cmbgrp.Items[1] is selected. On save, the selected cmbsales item is cast and its Value is parsed into SalesAccId__IM_SalesAccId. The account-detail lookup casts the same selection and passes the id to ObjJobworkDL.Read. The item picker casts the selected group to get its Value for comboItemNew. It then builds a list of items from each item's name and id and hands it to alstItem.Items. Both grid routines, the one that inserts a row and the one that updates a row, cast the selected group and write its Value and Text into columns 2 and 3.

All of these refer to the class by its old name, WeldanoItem, and that name is going away in favour of AmisysItem. The other process and invoice forms are moving over at the same time. Some of them write the name bare and some qualify it as Weldano.AmisysItem, so the Weldano namespace probably stays and only the type name changes. Until this file follows, it won't compile, and neither will the project.

The fix is a rename at each use: the casts, the local variable types, the constructor calls, and the element type of the generic list given to alstItem.Items. I could keep the old name alive with a using alias or a thin subclass, and touch nothing here. I'd rather not. The list assigned to alstItem.Items probably has to match whatever element type the picker now expects. A subclass would also leave two names for one concept, and the next reader would have to work out which one is real. A plain rename matches what the sibling forms are doing. I also need to check that the existing using directives here still resolve AmisysItem unqualified. The other forms suggest they do, but that needs a look.

Behaviour has to stay exactly as it is, including the rough edges. The comment above the save code says the cast throws when nothing is selected in cmbsales. The group combo still selects index 1. The Value of each item is still parsed with int.Parse or written through ToString. I am not changing any of that here. It is a name change only, and mixing logic fixes into it would make it harder to review.

Beyond this form, I'll search the whole solution for any remaining WeldanoItem references. That includes designer files and any code that casts the picker's selection back. A missed use would fail the build, or it would throw an invalid-cast at runtime if something is typed loosely as object. Cross-namespace uses like Weldano.WeldanoItem need the same treatment.

For verification, the build succeeding is the first check. After that, a quick manual or UI test should confirm three things on this form:
- Opening it fills cmbsales and selects the default party.
- Choosing an account fills the prefix and contact fields from the account detail.
- Saving stores the chosen account id.

On the item side, picking a group and opening the item picker should list the group's items. Adding or editing a grid row should put the group id and group name in columns 2 and 3, with "I" in column 10.